The server test that sends the consent callback with RTB mode checks the session token and scene configuration after waiting only 1 second. When the server is slow to answer the first request, the test fails even though the ad layer would still accept that answer. The test should allow the server as long as the ad layer does.

Right now the test calls Play.Start, sets showAdMechanism to RTB, sends the Consent callbackFromConsent true message and waits 1 second. It then asserts that PlayerPrefs holds a 32-character hex sessionToken and checks the interstitial network order in ConsoliAds.Instance.scenes. If the server's first response arrives after that second, the token is still empty and the assertion fails. This is a test-timing problem, not a product bug: the ad layer's request timeout is 3 seconds, so any reply within that window is valid behaviour.

I'll raise the wait to 3 seconds so it matches that timeout, and add a comment tying the number to it so nobody shortens it again. Polling until the token appears would be tighter, but the Play.Do step language probably only offers fixed waits, and matching the timeout is enough. The assertions themselves don't change.